Several public members are misspelled: the volume view's setter `SetValume`, the focus callback `IMyFocusable_OnFocuse`, and the helper flags `IsPressEfect`/`IsFocusEfect`. Callers must reproduce the typos, which makes the API awkward to discover and read. Rename them to the correct spellings everywhere they are used.

The public surface carries spelling mistakes. The volume view exposes `SetValume(double)`. The `IMyFocusable` interface declares `IMyFocusable_OnFocuse(bool)`, which implementers define and the focus-switching code calls on both the old and the new focus. `FormsMyControlHelper` exposes `IsPressEfect` and `IsFocusEfect`. The example program in this file calls `view.SetValume(v[0])` and `view.IMyFocusable_OnFocuse(true)`, so it has to follow the renames.

I am doing a straight rename to `SetVolume`, `IMyFocusable_OnFocus`, `IsPressEffect` and `IsFocusEffect`, with no obsolete aliases. An alias would keep the typo alive and add noise. Because `IMyFocusable` is an interface, every implementer probably needs its method renamed in the same step, or it stops compiling. I still need to check each of them, along with the focus-switching caller, the tests that call `SetValume`, and every user of the two helper flags. Behaviour does not change, so the existing volume and focus tests only need to compile and pass under the new names.